The Data tab's tests cover only a few of its jobs. Playing the slideshow, the all-image view, exporting a chosen well and channel, listing and going to labels, z-stack browse/apply/roll back, chip-view zoom, deleting and renaming a project folder, and refusing a folder that has no PROJECTINFO.XML all go unchecked. Writing those tests is also likely to surface real faults: labels saved by the program may not load, the z-stack list may be missing a slice, and applying a slice may not rewrite the PNG. The wanted outcome is tests for each job, with the faults they expose fixed.

The existing Data-tab tests build a project on disk with MakeProject, open the tab through Open, and drive handlers by reflection with Click, Call and Get. I plan to add one test per remaining job in the same style. Most tests assert on the pixels the view ends up showing, or on the files and lists the tab changes. Alerts have to answer without a person present, so I also want a small AnswerOk helper that replaces ShowAlertMessage on the form's m_Delegate with a callback that records the text and returns OK.

The refused-folder case needs more than that. The alert for a folder without PROJECTINFO.XML fires while the FormData constructor is still listing projects, so a hook installed after Open returns comes too late. I will give Open an optional prepare action that receives the DELEGATE taken from the hosted tab before the new FormData is built. Tests that pass nothing keep today's behaviour. That test then checks that exactly one alert appears, that its text is the DETAIL_PROJECT_INFORMATIONERROE01 caption, and that m_ProjecteInfo stays null.

For labels, the test encrypts and serializes a list holding one PLATEPOINT into LABELINFO.osl, the same way the program does. Loading it probably fails today. The deserialization binder maps every non-mscorlib assembly to Assembly.GetExecutingAssembly(), which is the library itself, but PLATEPOINT lives in the main program. Rather than hard-code the program's assembly, the binder should take the assembly of the requested type, using the generic argument when T is a generic like a List of PLATEPOINT. That keeps the current behaviour wherever T already lives in the library. The binder's type filter also has to accept DateTime next to primitives and strings, probably because PLATEPOINT carries a date. The test checks that m_MemoryPoint has one entry, that the list item's name ends in "00002_colony", and that Go to selects point index 2 and shows that point's image.

The z-stack list is built by a loop running i from 0 while i is less than m_nZStackRange * 2 + 1. Row 0 is "Default" and row i is named m_nZStackRange * 2 - (i - 1). That yields Default plus only 2·range slices, so the slice named 00000 never appears. The bound needs to be range * 2 + 2. With a range of 1 the test expects four rows. MakeProject should set m_nZStackMethod to UP so the slice order is known. Stepping down once selects row 1, which should show the expected green. Apply must rewrite the cycle's BRIGHT/00000.PNG, and roll back must restore it. The test reads the PNG through a MemoryStream so it never holds the file open.

Apply may not rewrite that PNG yet, and I suspect the PNG branch of the saver. It calls bitmap.Save on a path, while the JPEG path goes through a FileStream. Opening a FileStream with FileMode.Create and saving into it matches how the program's other files are written. It is the likely fix, but I still need to confirm it is the actual cause.

The other tests need no production change, as far as I can tell. Play must start the timelapse thread, stop it after the last cycle, and leave m_nImageSelectedIndex at 2 with the last cycle's pixel shown. The all-image view must set m_bAllImageLoad and draw something different from the single image. Export must select A01 from the plate, leave only the BRIGHT channel locked, write files, and name none of them RFP. Two zoom-ins must read x4 at four times the width, and one zoom-out must give twice the width. Delete must remove the first folder and leave one row. Rename goes through FormKeyboard, which a timer answers by checking "B run", pressing 1 and OK. The test then expects a "B run1" directory, the matching grid row, and the new NAME written into PROJECTINFO.XML.